When two copies of the global updater object wake up in the same frame, both survive the duplicate check. That leads to double entity initialization and duplicate event subscriptions. Only the first copy should survive, and a fresh copy should be accepted again once the old one has been torn down.

Right now `Awake` decides whether to destroy itself by checking `_instance`. The existing comment says `_instance` is only assigned in `LateUpdate`. So any copies that awaken before the first `LateUpdate` all see null and pass the check. Each one then calls `Entity.InitEntities()` and `BaseClient.DontDestroyOnLoad`, and probably wires up its own network subscriptions. I could assign `_instance` in `Awake` instead, but `_instance` probably also tells other code that the updater has finished its first update. Moving it earlier could change that meaning. A separate static, `_survivor`, set the moment a copy passes the check, avoids touching `_instance`.

The guard also has to be released. The teardown that unsubscribes from `NetworkClient` and `NetworkCommandsProcessor` events should clear `_survivor`, but only when the copy being torn down is the survivor. Otherwise a destroyed duplicate would reset it. The `_survivor != this` comparison in `Awake` is just defensive.

A test should cover three things:
- Two copies awakened in one frame leave exactly one object.
- `InitEntities` runs once.
- After the survivor is torn down, a new copy is kept.